When an embeddable editor's owner gives an appearance for the "SelectedText" custom area, for example only a back colour, a multi-line combo editor loses the text element's own alignment. The text no longer starts at the top and drifts down the cell. Owners that colour the selected text should still get the normal multi-line layout, with text beginning in the upper rows. The owner's appearance should only add to what the element would otherwise use, not wipe out its defaults.

The selected-text element's InitAppearance asks the owner to resolve the "SelectedText" custom area. Only when ResolveAppearance returns false does it fall through to base.InitAppearance, which is where the element's own alignment comes from. So an owner that sets even one property, such as a back colour, makes ResolveAppearance return true, and every property the owner did not touch goes unresolved. For a multi-line editor that includes the vertical alignment, and the text ends up placed as if no top alignment were asked for.

The fix is to always call base.InitAppearance after the owner gets its turn, and to ignore the return value as a gate. AppearanceData.Merge works against requestedPropFlags, so whatever the owner supplies is probably cleared from the requested flags. The base call then fills only what is still requested, and the owner's colour keeps priority. I prefer this to special-casing alignment in the owner path, because any other property the owner leaves out has the same problem. Owners that resolve nothing still behave as before, since base runs in both cases.

For the test, the fake Owner in the test class needs an IsMultiLine override and a ResolveAppearance override that answers only "SelectedText", merging in a configured back colour and returning true. It should return false when the area doesn't match or the colour is empty, so the existing tests are unaffected. The test draws a 100×60 multi-line combo whose owner colours the selected text yellow onto a white bitmap. In the area left of the button, dark "(none)" pixels should appear in rows 3–18 and none in rows 30–55, which pins the text to the top.